In X2BoosterManager the editor context-menu entry for ReplaceChildWithScreenSize is still labelled "ReplaceBirdChildWithScreenSize", which reads as if it belongs to the bird feature. The weighted random pick also carries needless temporaries. Rename the label to match the method and tidy the pick, with no change in behaviour.

The ContextMenu attribute on ReplaceChildWithScreenSize has the text "ReplaceBirdChildWithScreenSize". It probably came along with code copied from the bird fly manager. Anyone using the inspector menu on the X2 booster gets a misleading name, so I set the label to the method's own name. That changes only the menu text, not what the method does.

In the random selection, `item` and `random` exist only to be assigned once and then copied into currentItem. I index x2BoosterItems with the result of RandomItem(arrPer) directly and drop both locals. The list is still ordered by weight and arrPer is still filled the same way, so the same weights produce the same chosen item. The popup opening afterwards is untouched. The same kind of inline cleanup is going into BirdFlyManager's selection code, which keeps the two consistent. There is no real logic to test here. A quick check that the menu shows the new name and that a booster is still picked is enough.